The debug playtest code in the DordaLio Playtest class uses terse, prefixed names that are hard to read. The pose-bone accessor is called PB, and the Win32 cursor and window helpers carry a P2 prefix with cryptic struct fields (L, T, R, B). I want descriptive names that match the standard Win32 and Unity vocabulary, so anyone reading the QA evidence routes can follow them without decoding abbreviations. Behaviour must stay exactly the same, including the logged pose metrics and cursor placement.

In this file the per-frame pose logging reads bone transforms through the accessor PB, which returns poseA[i] and may return null where CachePoseA found no matching name. It derives a spine direction from bone 0 to 3, knee and ankle segments for each leg, and the knee angles between consecutive segments. It then appends pelvis and foot heights, projected on the model's up axis relative to its root. The name PB says nothing about what it returns, so I am renaming it PoseBone.

This is a pure rename. Every call site here (indices 0, 3, 4 through 9) switches to PoseBone, and the declaration in the other partial-class file changes with it. I am leaving the arithmetic, the append order and the separators as they are so the logged CSV columns do not shift. The null case is not something I am fixing here. If a bone is missing, .position still throws as before. That behaviour is unchanged and outside this rename.

In the same pass the Win32 interop is renamed to its native names: SetCursorPos, GetCursorPos, GetActiveWindow, GetWindowRect, POINT, and RECT with Left/Top/Right/Bottom. Because the extern method names now match the DLL exports, the EntryPoint arguments become redundant and can go. RECT's fields stay sequential in the same order, so marshalling is unaffected. I still need to grep the whole project for leftover PB or P2 references, since any caller I miss will fail to compile. For verification, a build plus one run comparing the logged pose line and the hover cursor coordinates against a prior run should show identical output.